The agent active-status page builds every link and redirect back to itself with an all-lowercase page name: after stopping or starting one group, after Start All and Stop All, and in the per-group Start/Stop links in the grid. The name does not match the casing the page is probably stored under. On a host or proxy that treats URL paths case-sensitively, these links and redirects can fail or create duplicate routes. Every reference to the page should use its real casing, so that it works the same everywhere and matches the other pages that link to it.

The page reads `action` from the query string. For "stop" it parses `groupid` and calls `Agent.Logout_Group`. For "start" it calls `Agent.Activate`. Either way it then redirects with `Response.Redirect` to "frmactivestatus.aspx?agentid=…", so the action is not kept in the query string. The grid builder sets `ActionLink` to an anchor pointing at the same lowercase name, with `action=stop` or `action=start` and the group id. The handler that calls `Agent.ActivateAll` and `StopAll_Click`, which calls `Agent.Logout_AllGroups`, redirect to that same lowercase URL. The page file is probably named with mixed case, so the lowercase spelling only works while the server ignores case.

The fix is to write the page name as "frmActiveStatus.aspx" in all six places: the two action redirects, the two `ActionLink` formats and the two button handlers. I could pull the URL into one helper or constant, or build it from `Request.Path`. But the rest of the project writes page names as plain literals. The related links elsewhere are being fixed the same way: the admin agent list's "../Agent/frmActiveStatus.aspx", "Login.aspx", "../Default.aspx" and the skin image path. Keeping literals keeps this change small and consistent with those.

Only the path segment changes. The query-string keys `agentid`, `action` and `groupid` stay lowercase, because the code reads them under those names. The redirects still pass `AgentId.ToString()` and still drop the action. The format arguments and `PageString` keys stay as they are. The local named `agentId` in the stop and start branches actually holds the group id. That naming is confusing, but it is outside this change. The URLs are relative, so they still resolve against the page's own folder. Links arriving from the admin list need that list's "../Agent/" folder casing to be right as well, and that is being corrected there.

A test should request the page on a case-sensitive setup. It should follow a grid Stop link and a Start link, then use Start All and Stop All. Each step should land on "frmActiveStatus.aspx" with only `agentid` in the query string and no leftover `action`. It is also worth searching the project for any remaining lowercase reference to this page.